The test helper that taps a line by its text sometimes taps the wrong line. New lines can arrive on screen between finding the text and sending the tap, so the line number goes stale. This makes tests flaky. Tapping by text should always hit the line that holds that text.

Right now TapAsync awaits Screen.Current.WaitFor(text) and uses whatever it returns to build the "tap " command. That value is computed first, and the tap is typed in a later continuation. If the screen gains or shifts a line in between, the number no longer points at the line holding the text. I still want WaitFor so the text is known to be there. After that, I look the line up again and type the tap inside one MainLoop.InvokeAsync callback, so nothing can slip in between. I don't try to make WaitFor's return value fresher, because any gap after an await leaves the same race.

The lookup takes the first entry in Screen.Current.Lines that contains the text, ignoring case, and takes the part before the first '.' as the number. I assume each line starts with "N." and that WaitFor also matches ignoring case, but both still need checking. If the first doesn't hold, Split would not give a bare number. If several lines match, the first one wins. A test should add lines while the tap is pending and confirm the intended line gets tapped.